The shared row-styling handler on GridStylingHelper is called xx_RowStyle. The name says nothing about what the method is or what it attaches to, so anyone wiring up a grid has to guess. Many forms use this handler: load forms, report listings, animal search, populations, user controls and the main app grid initializer. I want it to have a clear, conventional event-handler name, and I want every grid to keep the same row styling as today.

Today every form that styles its grids checks whether a GridControl's MainView is a GridView and, if it is, subscribes GridStylingHelper.xx_RowStyle to RowStyle. Some forms use the explicit new RowStyleEventHandler(...) form, and others use method-group subscription. In this form that covers the main gridControl and the partial grids for Castracion, Clinica, Descarte, Destete and Pesada. The handler's behaviour is fine. Only the name is the problem. "xx_" reads like a placeholder and doesn't follow the control_Event pattern used for the designer's own handlers, such as gridView_RowStyle.

I'll rename the method to GridView_RowStyle in GridStylingHelper. That name says it is a GridView RowStyle handler without tying it to any one control. Then I'll update every subscription site together, because any reference I miss won't compile. I'm not keeping an obsolete forwarding alias. The helper is internal to the app, and a second name would just keep the confusion going. In each form the only change is the method name. The GridView type checks and the style of subscription stay as they are, so nothing about when styling is attached or what it does changes. That includes the user control where it runs after the designer's handler. A build is the main check. A quick look at one load form and one report should confirm that highlighted rows still colour the same.